The loops over the "말풍선 위치" (bubble position) corner menu items use a hard-coded count of 4 instead of the length of the item array. Adding or removing a corner option then means hunting down every magic number. The loops should follow the actual array size.

Right now two loops use the literal 4. One builds the "말풍선 위치" submenu, walking a four-entry cornerNames array and filling cornerItems. The other refreshes check marks by comparing (int)settings.Corner to each index. Nothing ties that 4 to the real arrays. If cornerItems is ever sized differently, the build loop could index past the end, or options could quietly go unchecked. I'll bound both loops by cornerItems.Length, because cornerItems is the array both loops write to.

I'm choosing cornerItems.Length over cornerNames.Length. The refresh loop never touches cornerNames, and using the same bound in both places reads more consistently. cornerNames still has four entries, and cornerItems is presumably declared with four too, but I should check its declaration. If cornerItems is ever longer than cornerNames, the build loop will fail, so they must stay in step. Behaviour shouldn't change today. A quick check is that each corner option still checks only when it matches the current setting.